Several problems in the mailbox export tool's source connection and folder-tree code. When no Office 365 service URI yields a client, or a later connection step throws, the login routine can still report success, and its async wrapper always reports success whatever happened. If a folder info lookup fails, that folder shows the previous folder's message count. IMAP top-level folders are attached to the tree root instead of under their account node. Rebuilt folder paths that start at the first path segment begin with a stray delimiter. Connection failures should be reported as failures, and the folder tree should show correct counts, parents and paths.

The Office 365 branch of the source login tries candidate service URIs in a loop and keeps the first client that works. After that loop it sets UseSlashAsFolderSeparator on ClientSource and calls GetMailboxInfo, and only then checks whether ClientSource is null. If no URI worked, the property access throws first. The outer catch logs VC.T1EWSL02 and returns 1 only when ClientSource is null. In every other case it falls through to return ConstantsDll.ZEDL, the success value. So a GetMailboxInfo failure on a real client, such as bad credentials, is reported as success. ClientSource is also never cleared before the loop, so a client left over from an earlier attempt can hide the fact that this attempt failed.

My fix clears ClientSource before the candidate loop and moves the null check ahead of the first use of the client. The catch then returns 1 with no condition. I thought about keeping the conditional in the catch and relying on the earlier null check alone. But any exception in that block means the connection was not confirmed, so returning failure every time is the honest result. The async wrapper awaits the inner task into tsk2 and then returns ZEDL regardless. Returning tsk2 lets callers see the failure. Callers that ignored the result before may now take an error path for the first time, so I need to look at each of them.

Both folder-listing loops keep result outside the loop, and a failed GetFolderInfo is swallowed. The next node is then built from the previous folder's info. The comment at the Tab2 loop even describes this. Setting result to null at the top of each iteration means a failed lookup leaves null. I still need to check that the code after each try handles a null result, presumably by leaving the message count at zero, rather than dereferencing it.

In the path-building loop, constructDir1 always gets MailBeeDelimeter plus the next segment. When iParent is 0 this produces a leading delimiter. I start the path from dir[k] when k equals ConstantsDll.ZEDL and append the delimiter only after that. This relies on ZEDL being zero, which matches its use as the zero return value elsewhere. When iParent is greater than zero, constructDir1 should already hold the prefix, and that case stays as it is.

In the Tab2 IMAP tree, each top-level folder node has nodeTree as its parent and is added to nodeTree.NodeList, which skips the per-account objRoot. That mixes folders from different accounts at the top level. I attach each node to objRoot and add it to objRoot.NodeList, and update the comment to match. I am also moving the lID1 increment to after the GetSourceSubDir call, which takes lID1 by ref. I need to confirm that GetSourceSubDir advances the counter before it assigns IDs to children. Otherwise the first child would share objSubNode's ID. IDs must stay unique, so this needs a check before I settle on the order.

Tests should cover these cases. With all Office 365 URIs failing, login returns 1 and does not throw NullReferenceException. With a working client but a failing GetMailboxInfo, it also returns 1. The async wrapper passes through the inner return value. A folder list where one GetFolderInfo throws shows that folder with no carried-over count. IMAP top-level folders appear under the account node. Paths built from index 0 have no leading delimiter. Node IDs are unique across a nested folder tree.